A thrown ball flies the same distance whatever its mass, because the launch force is used directly as the flight speed. The launch should act as a momentum, so heavier balls launch slower. Flights after a bounce should still continue at the impact speed. Without this, ball mass has no effect on throws.

Right now `AddForce` sets `m_fForce` straight from `fForce`, or from `PhysicsUtil.ConvertForce(fForce)` unless `bConverted`. That value is then treated as the flight speed for every segment of the path. It is used the same way whether `index` is the first flight or a later flight after an impact. So a throw's mass never enters the calculation.

My fix is to divide by `m_fMass` only when `index == 0`. Flights after an impact already receive a speed, so dividing again would shrink each bounce by the mass. I guard against `m_fMass <= 0` so a missing mass cannot produce infinity or NaN. The existing NaN and non-positive checks still return false afterwards.

I also need to check the throw callers. They probably now have to pass speed × mass for the first flight, or throws with a mass other than 1 will change range.

Tests should pin down three things. A first flight with mass 2 gets half the speed of mass 1. A later flight keeps the speed it is given. A mass of zero leaves the force undivided.